On Linux, SystemFreeMemory in EnvironmentStatistics reports a figure derived from the last garbage collection, so it can be stale or ignore memory the kernel could reclaim. It should report the kernel's own estimate of available memory where the system provides one, while keeping today's value on other platforms.

Today SystemFreeMemory calls GC.GetGCMemoryInfo and returns TotalAvailableMemoryBytes minus MemoryLoadBytes. That is only as fresh as the last collection, and memory load is the GC's view, which probably treats page cache and other reclaimable memory as used. On Linux the kernel exposes a MemAvailable line in /proc/meminfo that estimates what can be allocated without swapping. That is the number callers care about. So when /proc/meminfo exists, I read its lines, take the first one starting with "MemAvailable:", split on spaces with empty entries removed, parse the second token and multiply by 1024, since the value is in kB.

If the file is missing, or the line is absent because older kernels lack it, I fall back to the GC calculation unchanged. The doc comment has to say where the value comes from.

There are edge cases. long.Parse throws on an unexpected format, so I rely on the line having a stable shape. The property also reads the file on every get, which costs I/O, so callers that poll it often probably need a look.

A test should check that on Linux the value matches MemAvailable times 1024, and that elsewhere the GC-based value still comes back.